The Stats screen still carries the Sherpa feature: a "Sherpa" button that opens a popup with a hint fact and an animation of the player's level going up. We want the Sherpa removed from the Stats screen entirely. The screen should keep its lifetime figures, the level marker, the Game Center and Google Play buttons, Back and the title. Gamepad navigation on the panel should move only between the buttons that remain, so a controller never lands on a control that no longer exists. The test covering the Sherpa hint should go as well.

Right now the `Stats` builder does more than lay out the panel. It creates a "SherpaPopup" child at depth -5 and adds a `SherpaPopup` component to it. That component is wired to a "Sherpa" and a "SherpaBackground" child, each with a `MeshRenderer`, plus `FactText` and `LevelText` labels. A "Sherpa" button at (2, 1) calls `Show` with the "Stats.Sherpa" caption. Separately, the gamepad setup near the top of the file lists "Sherpa", "GooglePlay" and "Back" as the navigable buttons of StatsPanel. To take the feature out, both places have to change.

My plan is to delete the popup and the button from `Stats`, and to drop "Sherpa" from the StatsPanel gamepad list so that it reads "GooglePlay", "Back". I'll also trim the comment above `Stats` so it no longer promises a Sherpa. I could leave the popup in place and only hide the button. That would still leave a dead object and component on the panel, which is pointless when the goal is to remove the feature. Whether the `SherpaPopup` class and the "Stats.Sherpa" and "Sherpa.Hint" localization keys are used anywhere else still needs a look before anyone deletes them. That cleanup doesn't belong in this builder.

The main edge case is navigation. If "Sherpa" stayed in the gamepad list, it would name a child that isn't built, so that list has to change at the same time. The test `TheSherpaShowsAHintAndTheLevelGoingUp` in `MenusTests` taps Sherpa and checks LevelText and FactText, so it has to go. A useful replacement would be a check that opening Stats shows no Sherpa popup and that gamepad focus cycles only through GooglePlay and Back.